This screen misbehaves in two ways. First, when loading a record fails, the error dialog appears and the screen is disposed, but code keeps running afterwards: the load path still styles the amount box, and the save path carries on past a failed save as if it had worked. After a failure, nothing more should run on a disposed screen, and a failed save should be recorded as an error. Second, keyboard scrolling snaps the other axis back. After scrolling right, pressing Page Up/Down or Up/Down jumps the view back to the left edge, and vice versa. The position on that axis should stay where it is.

In the load routine, a query failure shows the report dialog and then calls Dispose(), but execution falls through to BraneNo.changeApprIfScracthPad with the record ID and txtNdPshipK1RecDisInc. The existing comment even says this runs after a failed load. The save handler has the same flaw. Its catch block shows draveLia, disposes, and then carries on into the code that sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and whatever follows. Neither path should touch controls or shared state once the form is disposed. The fix is to return immediately after Dispose() in both places and to correct the load comment so it says the scratch-pad styling runs only after a successful load.

In the save catch I also set mblnErrFlag to true before showing the dialog. My reading is that callers or later logic use mblnErrFlag to tell whether a save went through. Leaving it unset after an exception would probably make the failure look like success to them. I need to check how mblnErrFlag is read elsewhere in the class to confirm that this fits. I prefer early returns to wrapping the rest of each method in an else or a success flag, because they are the smallest change and match the intent that Dispose() ends the form's work.

The scrolling bug comes from the sign convention the comment already describes. The AutoScrollPosition getter returns negative offsets, while the setter expects positive ones. Each key branch negates the axis it moves but passes the other axis through unnegated. The setter therefore receives a negative value for the untouched axis. That value is likely clamped to zero, which is the snap-back users see. The fix is to negate both components in every branch, so the page-down, Prior, Down, and Up branches negate X, and the Right and Left branches negate Y. The step sizes stay as they are: 50 for the page keys and for Left/Right, 5 for Up/Down. Each branch still falls through to base.ProcessDialogKey.

Tests should pin down three things. First, when the load query fails, the scratch-pad appearance routine is not called. Second, when a save throws, mblnErrFlag ends up true and gstrRegionName is not changed to "ZaldaTialRefundMeter". Third, for scrolling, scroll the form to a nonzero horizontal offset, press Down or Page Down, and check that the horizontal offset is unchanged. Do the same for the vertical offset with Left and Right. Near the scroll limits the form's own clamping still applies, which is expected.